The PCI register code has casts that do nothing. The class-code computation wraps an already-UInt32 expression in another UInt32 cast, and SubVendorId casts a ushort to ushort. This is noise that hides which conversions really matter. It should be tidied up without changing any values returned.

The raw class code is built from three configuration-space bytes. The base class and subclass are each cast to UInt32 and shifted by 16 and 8, then OR-ed with the programming interface. Because the left operands are already UInt32, the whole OR expression is already UInt32, so the outer cast changes nothing. The inner per-field casts are the ones that matter: they make the shifts happen in unsigned 32-bit arithmetic. I keep those and drop only the outer wrapper. The result is still cast to ClassCodeType the same way. The packing comment's example, base 0x03, sub 0x00, interface 0x01 giving 0x030001, stays true.

SubVendorId has the same problem with a ushort-to-ushort cast on GetRegisterUShort. Behaviour should not change. A test should pin the class-code packing for that example value and check that SubVendorId returns the register's value unchanged.